Book page activity buttons should show the age icon for every activity type, including tipo 10 entries, not just the ones that already have an icon list. Page positions with a decimal part, such as 10.5, should also be read correctly, so buttons land where the data puts them.

The shared book fixture builds the prefab button with a `CancipnPaginasPlaceholderScript` whose `tip7` list holds two textures, but `tip10` is left unset. The placeholder probably picks an age icon from a per-type list using the active user's age. A tipo 10 entry cloned from this prefab would then read a null or empty `tip10` and fail, or show no icon. I give `tip10` the same two-texture list as `tip7`. Sharing one instance is fine because the fixture never changes these lists, and two entries keep an age index of 0 or 1 in range.

The fixture's `Entry` helper always used the position "10,20", which only proves that whole numbers work. If the placement code parses each part as an integer, a value like "10.5" would probably throw or be truncated. I change the x value to "10.5" so every book test goes through fractional parsing. The comma already separates x from y, so the decimal point has to be read culture-independently. Tests should check that the button ends up at 10.5 rather than 10, and that a tipo 10 entry shows its icon without error.